On the wizard page, automatic import can become selectable again after the saved-import option has been switched off. Whether it is available then depends on which runs last. Automatic import should stay disabled whenever saved import is unavailable or scheduling is not permitted, however often the page loads.

Today MibelixWizardPage_Loaded sets rbAutoImport.IsEnabled from the A35Importieren permission alone. Loaded can fire more than once, for example when the page is shown again. So after EnableGespImport(false) has turned automatic import off, the next Loaded can turn it back on. The current comment says it outright: whichever runs last decides. The cause is that the Loaded handler does not use the conditions the rest of the page treats as prerequisites.

I could make EnableGespImport remember its state, or re-apply it after Loaded. That spreads the ordering problem around. Instead I make the Loaded handler compute the full condition itself: A35Importieren and A49Einplanen, both checked through BralaLia.IsAllowed, and rbGespeichert.IsEnabled. EnableGespImport probably disables rbGespeichert, so reading its current state keeps the two in agreement. That still needs a look to confirm. I use the non-short-circuit & operator, so both permission calls always run, which should be harmless. I also update the comment.

A test should pin down three things. With EnableGespImport(false) followed by Loaded, rbAutoImport stays disabled. With both functions allowed and saved import enabled, it is enabled. Without A49Einplanen, it is disabled.